The tests for the layer-setting dialog only check what the main form shows after saving. They do not confirm that the saved value reaches the native environment lookup. They also do not check that cancelling leaves the stored setting alone. Both behaviours need test coverage so regressions are caught.

The existing save test clicks btnOK in the dialog, clears GblVal.activesystemkey, reopens the main form, and checks the TSysName and T_64321 text boxes. That proves the form reloads the value. It does not prove the value is readable through the native side. I want to call DLLWraper.InvokeacedGetEnv with "T-64321" into a StringBuilder and assert "E-64321-NY" right after saving, before the form is reopened. That way the check does not depend on the form's own load path.

I also need a new Fact for the cancel path. It opens the main form in a fresh session, clicks btnData, types "E-64321-NY" into T_64321, then clicks btnCancel. It asserts that the form is no longer visible. After the using block it reads IxdeRoTELESettingsBL.getCurrentSettings().GetStrParam("T-64321") and expects "E-64321----". I assume that is the default NewSession seeds, but I should confirm it. Reading the store directly is the key point, because re-reading the form could mask a write.